Deleting a detail line from the grid's right-click menu is handled by separate copy-pasted code in each settings form, and the copies behave differently. Some stop shifting at the first empty row and can fail on an empty cell. Every form should close the gap the same way, without the cell-changed handler firing while lines move up.

In this form, the delete handler clears the current row's cells and then shifts every later row up by one. The shift copies columns 1 onward, clears the last row, and detaches dataGridViewButton1_CellValueChanged around the work. The sibling forms do the same by hand, but their loop stops when the next row's column 1 reads "". Calling ToString() on that Value can throw if it is null. Each form's delete handler is its own copy of the same logic, so the copies drift apart.

I'll give the grid control one shared method for this shift and have each form call it with the current row index. It guards with the grid's existing InValueChanged flag inside try/finally, not by unsubscribing a particular form's handler. I still need to check that the grid really skips raising CellValueChanged while that flag is set. The other forms switch to clearing CurrentRow directly and then shifting. In this form, the behaviour should stay as it is now: later rows move up, the last row is cleared, and column 0 is left alone. Tests should cover deleting a middle row, deleting the last row (no shifting, just clearing), that the handler does not fire, and that the flag is reset afterwards.